The type-modifier helpers describe each array, by-ref or pointer suffix with a small record whose two fields have opaque names, fhl and fhm. Readers cannot tell from the names which field is the kind and which is the array rank without reading the comments. There also seem to be two near-identical two-int records in the project. I want these helpers to use one clearly named modifier record, with the fields read as "kind" and "rank". Behaviour must not change: the same types must come out of parsing, extracting and reapplying modifiers. Comments should use the new field names.

Today GetTypeModifiers walks a Type from the outside in. For each array, by-ref or pointer layer it pushes a GenericArgument onto a stack. In that record fhl is the kind (1 for array, 0 for by-ref, 2 for pointer) and fhm is the array rank. ParseTypeModifiers builds the same kind of stack from the suffixes of a type name. A single-rank array suffix is trimmed as two characters, and the by-ref and pointer suffixes as one. A bracketed rank form is read and pushed with the rank it finds. ApplyTypeModifiers pops the stack and switches on fhl to rebuild the type. The logic is fine; the problem is that fhl and fhm carry no meaning. Every use needs a comment saying what the numbers stand for.

There is already a struct GenericArgumentScope with two int fields, Value1 and Value2. It has the same shape. I'll move these three helpers onto it, with Value1 as the kind and Value2 as the rank. That leaves one two-int record where there were two with the same layout. Its declaration currently sits next to ByteCollection and Handle in another file. It comes out of there as part of this work, so it will need to live somewhere these helpers can still reach. I need to make sure exactly one definition remains and that it still has the int fields Value1 and Value2. I could instead rename fhl and fhm in place on GenericArgument, but that keeps two identical records. Every other user of GenericArgument would then have to move at the same time, which I still need to check. Reusing the existing struct keeps the change small.

The signatures of GetTypeModifiers, ParseTypeModifiers and ApplyTypeModifiers change to take or return Stack<GenericArgumentScope>. So every caller that names Stack<GenericArgument> for these helpers has to follow. I'll search the project for those call sites and for any other reads of fhl or fhm tied to this stack. Anything that still builds a GenericArgument and passes it here will stop compiling, which at least makes the missed spots obvious.

The meaning of the numbers must not drift. By-ref stays 0, array stays 1 with its rank, and pointer stays 2. ParseTypeModifiers must keep pushing kind 1 with rank 1 for the single-rank suffix. ApplyTypeModifiers must keep the special case where rank 1 calls MakeArrayType() and not MakeArrayType(1). The latter gives a multidimensional rank-1 type, not a vector, and losing that would quietly produce different types. The InvalidOperationException path for a bad bracket suffix is untouched. So are the rule that ApplyTypeModifiers empties the stack it is given, and the exit that breaks out of the loop when no suffix matches. I'll rewrite the comments that mention fhl and fhm so they refer to Value1 and Value2.

For edge cases I'm thinking of nested modifiers, such as an array of pointers or a by-ref to a jagged array. There the push order decides the rebuild order. GetTypeModifiers pushes from the outermost layer inward, so the innermost lands on top, and ParseTypeModifiers has to match that order. None of that ordering changes, but it is the part most worth exercising.

A test should round-trip a set of types through GetTypeModifiers and ApplyTypeModifiers on the element type and check that it gets the identical Type back. The set should include int[], int[,], int[][], int*, int** and a by-ref to int[]. It should also assert that a rank-1 vector comes back as a vector and not as a multidimensional rank-1 array. A second test should parse the name of each type with ParseTypeModifiers and compare the resulting stack, entry by entry on Value1 and Value2, with the one GetTypeModifiers produces. A last check should confirm the stack is empty after ApplyTypeModifiers.